Deleting a record from the grid can remove the wrong row from the underlying DataTable. Whichever row happens to be marked Deleted first gets removed. It should be the row belonging to the object being deleted. Other pending deletions should stay intact.

In step d, which removes the row from the table, the loop walks dtOriginal.Rows and removes the first row whose RowState is Deleted, then breaks. It never checks that this row belongs to obj. If an earlier deletion left another row in the Deleted state ahead of obj's row, that row is removed instead. The row for obj stays behind, and the other pending deletion is lost. The loop only behaves correctly when obj's row is the first row marked Deleted.

I keep the loop but narrow the match. The row must be Deleted, and its column 1 value, read through DataRowVersion.Original, must be an IDataObjForDataGridView whose RecordKey equals RecordKey(obj). I have to read the Original version because the current values of a deleted row throw an exception. I compare by RecordKey rather than by reference, since the stored object may be a different instance of the same record. This relies on column 1 holding the object, which I still need to confirm. A test should mark two rows Deleted, delete the second object, and check that only its row is removed while the first stays Deleted.